The Windows service's exception handlers build their event log and error email text by calling ToString() on the exception message. That call adds nothing, because the message is already a string, and it clutters the handlers. The handlers should pass the message directly, and the logged and emailed output must stay exactly the same.

In the service's main processing loop there are two catch blocks, one for Smart.Common.SmartException and one for Exception. Each writes "SmartException " or "Exception " plus e.Message.ToString() to EventLog and sends the same text through DisparaEmailError. The later block that handles setup of ExportaB2B does the same kind of logging and then falls back to a new ExportaB2B. Exception.Message is already a string, so every ToString() call there is redundant noise. I drop it in each of the six places and leave the prefixes, the EventLogEntryType.Error level and the fallback logic untouched.

One edge case matters. If Message were ever null, calling ToString() on it would throw inside the handler. Concatenating a null string just yields the prefix. Passing null into DisparaEmailError still needs a look, to confirm it tolerates that. In practice, Exception.Message probably never returns null. A test should pin down that a thrown exception still produces an event log entry and an error email whose text is the prefix followed by the exception message.